The push notifications menu page no longer builds against the current shared cell view models and permission types. The status cell's named argument and the permission enum member it uses have been renamed. The page needs to compile again and keep asking for, and showing, the push notification permission state.

MenuPushNotificationsViewModel builds its status row as a CommandActionCellViewModel. It passes the title plus InfoValue set to the "disabled" text. DeterminePermissionStateAsync asks _permissionManager.TryRequestPermissionIfNeededAsync for PermissionTypesEnum.Notification. The shared cell constructor now names that parameter value, and the enum member is now PushNotification. Other pages are being moved to the new names too, such as rightFontImage, leftImage, and the property-initializer style for IsCommandAllowedInSortableMode. So this page breaks only because its call sites are stale.

I will keep the named argument and rename it rather than switch to a positional one. The constructor has several optional parameters, and a name makes it clear which slot gets the status text. The permission type only gets its new name. The flow stays the same: it may show the system prompt, and the status ends up Enabled or Disabled. A test should check that the status cell starts as disabled and that the push notification permission type is the one requested. Other callers of InfoValue or Notification probably still need to be checked.